Adding files to outgoing or saved mail goes through an underscore-prefixed `_Add` member on the message's `Attachments` and `EmbeddedObjects` collections. That name reads like an internal helper and does not match how a collection add is normally called. We want every place that attaches or embeds a file to use the ordinary `Add(path, flag)` call on those collections, including the tests. Behaviour must stay the same: the returned Content-ID still gets trimmed and put into `cid:` references in the HTML body.

In this method, inline images found in the HTML (both raw and unescaped paths) go through `msg1.EmbeddedObjects._Add(item, true)`. Checked attachment items go through `msg1.Attachments._Add(..., true)`. Each call returns a Content-ID wrapped in angle brackets. The code trims "<> " from it and rewrites `src="path"` and `src="file:///path"` to `src="cid:..."`. The same `_Add` pattern probably appears in the other send and save paths and in the tests that build `.eml` files. It is unclear why the member carries an underscore. I want the plain `Add` name everywhere so callers are consistent. I am only renaming the call; the arguments, the `true`/`false` second flag and the trimming all stay as they are.

The risk is whether `Add(string, bool)` really behaves like `_Add`. It must return the same bracketed Content-ID, and the `false` variants that ignore the return value must still just attach the file. I still need to check the collection types to confirm the overload resolves and no other overload gets picked. All `_Add` call sites have to move together, or the build breaks or behaves inconsistently. The existing tests already pin this down: one builds a message with an embedded picture and two attachments sharing a name, stores and parses it, and expects the `cid:` reference to resolve. They should keep passing unchanged apart from the call name.